The online-orders sheet on the till shows orders that are not online orders. The till's own table bill is an order with source "pos", type "dine-in" and a table code. It can appear in that list next to web delivery orders, where staff could act on it by mistake. The sheet should list only orders that came in from online channels, and the till's own bills should stay off it.

In the hall paper shell test, the fixture seeds the order store with web orders and then opens the sheet with shell.OpenOnlineOrders(false). It waits for the print-slip control of web-7 and taps the print controls. Nothing checks what else ends up in the list. Whatever feeds the sheet probably picks orders from the shared store by status or type, not by where they came from. If so, an open till bill at table t-1 would show up as "online-order-own-1". The fix belongs where the sheet chooses its orders, and that still needs a look. The check should be on the order's source, meaning not "pos" or not a till-created order. Filtering on orderType or tableCode would be the wrong test, because a web order could also be dine-in.

For the test, I am adding another seeded order to the existing fixture call rather than writing a new test. It is "own-1", open, source "pos", dine-in, table t-1. Once the web-7 slip is visible, the list has loaded, so I then assert that no visual descendant carries the automation id "online-order-own-1". The print flow that follows stays as it is.